Breaks labelled PREDICTED are treated as a separate category from work-period breaks, because PREDICTED has its own value (13) in the break-type enum. Code that checks for or switches on work-period breaks therefore misses predicted ones, so they drop out of period-break handling. A predicted break should count as a work-period break everywhere, the same way the other alias names do.

The enum in MelreNex.Core.Shared.Enums already handles synonyms by giving several names one value. MaxPeriodDuration, Period, Partial, MinBreakForPeriod and others all equal WorkPeriodBreak, and the same pattern covers day and limit breaks. PREDICTED does not follow this pattern. It sits at the end as a standalone 13, after RestTimeViolation = 12, so any equality check or switch arm for WorkPeriodBreak ignores it. The simplest fix is the one the file already uses: add PREDICTED to the WorkPeriodBreak alias line and drop the separate 13. This is better than adding PREDICTED checks at every call site, which would keep scattering special cases.

Other code is affected. A switch that has both a PREDICTED case and a WorkPeriodBreak case will stop compiling because of the duplicate case label, so those callers need a look and will probably collapse into one arm. Any stored or serialized value of 13 will no longer match a named member and may need migrating. Parsing the string "PREDICTED" still resolves, but ToString on the shared value may return any of the alias names. A test should confirm that PREDICTED equals WorkPeriodBreak, that no member keeps the value 13, and that a predicted break follows the work-period path.